Right after the code reads the registry (SystemProductName and others), it fills about twenty local variables from System.Environment that are never used: CommandLine, MachineName, StackTrace, WorkingSet and so on. They add compiler warnings and noise. They also do pointless work, such as capturing a stack trace. The method should do exactly what it does now, without this dead code.

Right after the registry key is closed, the method declares a block of locals, each filled from a System.Environment property: CommandLine, CurrentDirectory, OSVersion, ProcessorCount, StackTrace, UserName, Version, WorkingSet and others. Nothing after them reads these values. The next step only normalizes missing registry values, such as systemRoot, to "" before Equals and Format. They look like leftovers from inspecting the environment in a debugger. The same kind of unused local is being cleaned up elsewhere, for example an ignored ShowDialog result and unused stopwatch tick values. I'm removing the whole block rather than commenting it out or discarding the results. Reading a property just to throw it away still costs something; StackTrace in particular builds a trace.

The one edge case is side effects. As far as I know these getters only read state, so removing them should not change behaviour. A quick search should confirm that no later code in the method reuses one of these names. Tests should show that the registry-derived strings, including null becoming "", come out as before. The build should have fewer unused-variable warnings.